Several handlers in Module1 have short, meaningless names: vki, vlu, vwx and vyi. This makes it hard to see which window or document event each one serves. A reader has to open the body to learn that vki handles creation of the mask edit, that vlu is the empty serializer of the Garviza document, that vwx handles resizing of the reports view, and that vyi handles creation of the reports tree bar. I want these handlers to have descriptive names that state the class and the event, matching the naming being applied across the rest of the module. Behaviour must stay exactly the same.

Each of these four methods is a thin per-class handler. The mask-edit one calls yqh on the base edit and returns -1 when that fails. The document serializer has an empty body. The reports-view resize calls ycj on the base grid view and then vww. The reports tree-bar creation calls ssg on the base tree bar and bails out with -1 on failure. The only problem is the names, which say nothing about the class or the message.

Sibling files follow a pattern of ClassName plus the event name, such as InputHRViewOnSize, InputTreeBarOnCreate and SerializeChartDoc. So I'll use GarvizaMaskEditOnCreate, SerializeGarvizaDoc, ReportsViewOnSize and ReportsTreeBarOnCreate. I am deliberately renaming only the handlers whose purpose is clear from their signature and body. Helpers like vww, yqh and ssg stay as they are for now, because naming them well needs more study than these four do. Bodies and the existing doc comments stay unchanged.

Callers still need a look. These are probably reached through message-map or vtable wiring elsewhere in the partial Module1 class. Any reference to the old names has to be updated, as was done where uiw now calls ProsperoBaseChartViewPreCreateWindow instead of nab. A clean build is the main check. Beyond that, the useful thing to pin down is that create still returns -1 when base creation fails, and that resize still runs the base resize before vww.